The storage screen in the guild management UI is hard to read and maintain because its locals carry meaningless names such as flag, flag2, item2, num, num2, text, array, component and p2. That makes the discard-with-contract logic, the list padding and capacity warning, and the input handling easy to misread. Even the comments have to explain what "flag" or "num" stands for. I want every local in this screen to say what it holds, with comments matching. Nothing the player sees or does should change: same popups, same padding, same warning, same input results.

Today the discard path loops over GuildManager.Instance.GetAllActiveQuests() with a loop variable called item2, because item is already taken by the parameter. Two booleans drive it. flag2 marks that a matching must-not-sell entry was found so the outer loop stops. flag records that the plain discard confirmation should still be shown. A "campaign" node name blocks the discard, and any other contract offers discard-and-abandon. If no contract matched, a second popup, p2, asks for plain confirmation. _discardAndCheckQuest repeats the search, storing the quest's node name in text. It fails that quest before removing the item. BuildLists counts filtered items in num, copies it into num2, pads with empty slots while num++ < 32, and compares num2 to stashSize for the red warning. HandleInput keeps the scroll rect's result in flag and reuses it as the return value.

The fix is renaming and nothing else. I'll use discardFreely and foundContract in the discard method, and activeQuest for the quest loop variable, which also avoids clashing with the item parameter. The confirmation popup becomes confirmPop. In _discardAndCheckQuest I'll use questNodeName and found. BuildLists gets storedItem for the inventory loop, slotCount and filteredCount for the counters, and slot and emptySlot for the instantiated graphics. HandleInput gets handled and hovers. I'm deliberately not pulling the duplicated contract search into a shared helper, and not reworking the padding loop, though the code invites both. The point is readability with zero behaviour risk. A structural change would need its own review of popup ordering and of when FailQuest runs relative to RemoveItemFromGuildInventory.

The padding loop is the subtle part. The while condition post-increments the counter, so after it runs slotCount no longer equals the filtered count. That is why the copy has to be taken before the loop, and why the capacity check must keep reading the copy (filteredCount), not slotCount. Swapping those during the rename would make the warning depend on the padded value, which is at least 33 after the loop. The discard-button delegate captures the popup variable, so the Shutdown call inside the closure must be renamed together with its declaration, or it won't compile.

The comments that name flag and num have to be updated to the new names, otherwise they describe variables that no longer exist. The wording about the discard confirmation being suppressed and about the filtered count driving both padding and the over-capacity test stays accurate. Nothing outside this class should reference these locals. Sibling UI classes such as the item description details component and the flag art loader are probably getting the same naming treatment, but they are independent of this file.

Edge cases to keep intact:
- An item listed by several contracts still produces one popup, from the first matching contract.
- An item matching no contract gets the plain confirmation.
- With 32 or more filtered items, no empty slots are added.
- The stash-size-99 branch still shows no count.
- HandleInput still returns true when the select action fires, even if the scroll rect declined the input.

A test should pin the observable behaviour, not the names:
- A campaign contract item yields only the blocking popup, and a regular contract item only the abandon prompt.
- Choosing discard-and-abandon fails the right quest node and removes the item.
- 20 matching items produce 12 empty slots.
- 12 filtered items against a stash of 10 turns the label red while it shows the unfiltered total.
- HandleInput returns the scroll rect's answer unchanged when it consumes the input.